The exporter wizard's screens don't build. They reach the exporter settings through names the settings class doesn't offer, and they read and set the re-export flag on it. These names should all lead to the one shared settings object and to the program's existing re-export flag.

Today the exporter's Options class hands out its settings only through Default. The wizard's screens ask for the same object under three other names: Instance, Current and avd. The last of these is unclear, but the screens use it all the same. They also treat IsReExport as a static member of this class, while the flag actually lives on Talnelio.Common.Options. Rewriting every screen would touch much more code than adding a few read-only static getters that return Default. The getters also keep a single settings instance, so nothing can drift between copies. For IsReExport I forward both get and set to Talnelio.Common.Options, rather than storing a second user-scoped setting that could disagree with the program's flag.

Inside the wizard namespace the bare name Options resolves to Talnelio.Common.Options. So the step files need a using alias that points it at Talnelio.Common.EcmExporter.Options, starting with WizardStepIntroduction. Other files probably need the same alias, and that still needs a look. A test should check that Instance, Current and avd return the very same reference as Default. It should also check that setting IsReExport through this class shows up on Talnelio.Common.Options, and that a change made there shows up here.